When C# code compares nullable values with <, >, <= or >=, or applies &, | or ^ to them, the converted VB gives no warning. VB handles these cases differently: the comparison needs Option Strict Off, and the bitwise operators are not supported on nullable types. The user should get a conversion note for each such case. The converter also needs to tell, from a declared type's name and its type arguments, whether the type is a nullable char, or an integral type or a nullable one. Without that, later conversions cannot treat "char?", "long?" or "Nullable<byte>" correctly.

The type-name helper class can already say whether a single type string looks nullable. It checks for a trailing '?' or a leading "Nullable<" or "System.Nullable<". Declarations, though, give me the type in split form: a name plus a separate type-argument string. So "Nullable" with "<int>" cannot reach that check as it stands. What I need is the underlying type: "int?" gives "int", and "Nullable" or "System.Nullable" gives the first generic argument, read through GenericArguments._g2178. A type that is not nullable gives "". On top of that I can build two predicates. The nullable-char one requires an underlying type and maps it through _g3139 to DataType.Char. The integral one falls back to the plain name when the type is not nullable, and accepts the eight signed and unsigned integer kinds from Int down to SByte.

For the operator notes, I take the span of a nullable instance in the line and look at the operator characters on each side. Going forward from the end or backward from just before the start, I skip spaces and collect characters from "<>=&|^!". A backward read returns them in source order, so " >= x" read from x still gives ">=". At the line edges the loops do not run and the substring is empty, so there is nothing to match. Because I compare whole runs exactly, "==", "!=", "&&", "||", "=>", "<<" and ">>" trigger nothing. Only the four relational operators and the three single bitwise ones add a note. I add ComparisonInvolvingNullableTypeInstances or BitwiseOperatorsAppliedToNullableTypes to Notes. Probably both need checking in Notes and ControlFlags so that adding a note more than once is harmless.

Expression typing, meaning which local, field, literal or cast has which declared type, belongs with the same class but in its own file. So I make the class partial here rather than grow this file or start a second helper class. Finding where a nullable instance starts and ends in a line, and calling the note helper, happens in the main pass. Those call sites still need a look to make sure the spans they pass are exact.

Tests should cover these cases:
- "char?", "Nullable" with "<char>", and "System.Nullable" are recognised as nullable char; plain "char" is not.
- "long?", "Nullable<byte>" and "int" count as integral; "double?" does not.
- "a < b", "x>=y" with no spaces, and "flags | 1" each add the right note.
- "==", "!=", "&&" and "=>" next to an instance add nothing.
- An instance at the very start or end of a line does not fail.